The remote-pairing flow compares against raw numbers: it sets the remote's mode to 4 to mark a hot-paired remote and branches on error code 20008 to send the user to the connect-remote-and-hub page. These magic numbers are hard to read and can drift from the shared HBus definitions. The code should use those named definitions without changing behaviour.

In the success branch I set remoteInfo.Mode to 4, with a comment saying mode 4 means hot-paired, and then call WebRemoteManager.AddRemoteByMode. In the else-if I compare args.ErrorCode to 20008 and navigate to "connectRemoteAndHub". Both numbers are bare literals. The HBus models namespace probably already has a RemoteMode enum and an HBusErrorCodes set. I want to use RemoteMode.Surface, cast to int because Mode is numeric, and HBusErrorCodes.REMOTE_DISCONNECTED. I prefer these over local constants in this view model so the values stay tied to the shared protocol definitions, and I only need a using for that namespace.

This only works if Surface really equals 4 and REMOTE_DISCONNECTED really equals 20008, so I still need to check both definitions. If either differs, this becomes a change in behaviour and not a cleanup. The comment under the error branch talks about the user not being logged in, which doesn't obviously match "remote disconnected". That is unclear, and I'll leave the navigation as it is. A test should check that a successful pairing sends mode 4 to AddRemoteByMode, and that error 20008 still navigates to "connectRemoteAndHub".